The enchant item description button still reaches its parent control under an old member name. Other controls, such as the chance series-type button, are moving to one shared parent reference. This button needs to follow them so the project builds again. Its description tip must still draw centred over the parent panel, and its click must still reach the enchant black panel exactly as it does today.

Right now UI_EnchantItemDescBtn uses `dc` as its parent in two places. When drawing, it centres the description background and the font20 text horizontally on the parent's ControlRt, at ControlRt.y plus 205 times TextureMgr SCALE. In ClickAction it casts the parent with `as` to UI_EnchantItemBlackPanel and only acts if that cast gives something non-null. The parent reference on the base control is being unified under the single name `py`. UI_ChanceSeriseType is already switching from `cc` to `py`, so `dc` here probably no longer resolves.

I could put a `dc` alias back on the base class. That would keep several names alive for the same parent, which is the inconsistency being removed, so I'll point both uses at `py` instead. Nothing else in the method should change. The 205-unit offset, the alignment options and the draw arguments stay the same, and so do the `as` cast and the null check. If the parent isn't an enchant black panel, the click still quietly does nothing. Other controls that still read `dc` or `cc` need a look, since they probably break the same way. To verify, I'd check that the tip lands at the same screen position over the panel, and that clicking the button still drives the enchant black panel.